The client factories for the SnapManager services log their routine channel housekeeping at inconsistent levels. BackupRepository and RecoveryService use Debug, while JobsManagement uses Fine. This covers "CreateClient called", first-time channel creation, the client state dump, and recreation after a fault. These messages fire on every call, so they clutter the logs at levels operators actually enable, and the mismatch makes filtering awkward. They should all be logged at one consistent, lowest-noise level for this kind of tracing. That would keep ordinary debug output readable while still letting people trace channel behaviour when they need to.

In the BackupRepository client code, CreateClient logs its entry at Debug. The getter also logs at Debug in three places: when it has no cached entry and creates a client, when it prints the channel State, and when the ping fails or the channel is Faulted, Closed or Closing. In that last case it logs twice, once before RemoveClient and once before recreating. These messages run on every client lookup, and Debug is too coarse for them. The sibling JobsManagement factory uses Fine for the same messages. RecoveryService and ReportManagement use Debug, including around CreateDomainChannel and OpenServiceChannel.

I'm moving all of these to eLogLevel.Verbose, because it is already an existing level and fits high-frequency tracing. I'll do it across every factory so one filter covers the whole pattern. Inventing a new level or gating on a flag would be more machinery than this needs. I'm only changing the level argument; the message text and the control flow stay as they are. The existing comments still hold: the old channel is not closed before recreation, and the rebuilt client is not pinged again. I'm deliberately not touching that behaviour here.

The other service client factories, including the ones not yet reviewed, probably follow the same template and need the same edit. I should grep for these message strings so none is left at Debug or Fine. Error and exception logging in the catch blocks should keep its level. A test, if any, should check that these specific messages are written at Verbose and that nothing about client caching or recreation changes.